In the block that turns off Spec Mode and refreshes the trackbars and device values, the two `false` arguments go through locals named `firsttime` and `itslaterdude`. The comment above them only repeats those names, so nobody can tell what the flags mean. Make the intent readable without changing behaviour.

Right now the code unchecks `checkBoxSpecMode` and declares `bool firsttime = false` to pass to `UpdateTrackbarsToShowNewValues`. It then declares `bool itslaterdude = false` to pass to `ConvertValuesToGiveToESC`, whose result goes into `deviceValues`. The comment only says which local feeds which call, so it adds nothing. As I read those two methods, the first flag tells the trackbar update whether a step button triggered it. The second tells the conversion whether to merge the defaults with the user's values. Here neither applies, which is why both are false.

I'll drop the throwaway locals, pass `false` directly, and write a comment that states what each false means. I could rename the locals to something descriptive or use named arguments. But named arguments would still show the parameters' own names, which are probably just as unclear. Renaming the parameters would reach other call sites, and that belongs in a separate cleanup. Both values stay false, so behaviour is unchanged. A test only needs to confirm that this path still clears Spec Mode and leaves the trackbars and `deviceValues` as they were.